The home feed ignores the insurance provider the user chooses, and in the V2 render path it also ignores their organization. Picking a provider in the insurance filter does not narrow the doctors shown. The feed should load according to the chosen organization and insurance provider, the same way the first-version browser data already does. Users filtering by their coverage need to see only the doctors who accept it.

GetBrowserData reads "OrganizationId" and "InsuranceProviderId" with AppPreferencesHelper.GetLong and narrows the results to int. Its comment already says those stored values are longs. GetBrowserDataV2 reads the organization the same way but reads the insurance provider with GetInt. GetDynamicRenderDataV2 reads both keys with GetInt. A preference stored as a long probably does not come back correctly through an int getter. It likely falls back to the default, or the platform may even reject the type. So the V2 requests go out without the user's insurance filter, and GetDynamicRenderDataV2 also goes out without their organization.

The fix is to read both keys the way GetBrowserData already does, with GetLong cast to int. The other option is to start storing these keys as ints. That would leave existing installs with long values that no int read can see, and the first-version reads would then need changing instead. Once all three methods read the same way, the comment about the mismatch no longer applies and can be cut back. If someone sets an id above int range, it would be truncated, but the first version already accepts that risk. The UI test should pin the behaviour end to end. After choosing a country, only that country's doctors appear. After choosing an insurance provider, doctors who do not take it disappear.